Several medication status request DTOs declare their medication link identifiers as plain object. These are RelPatientMedicationId on ChangePrescriptionFromHxDto, RefillPrescriptionFromHxDto, StartChangeRequestDto and StartRefillRequestDto, SelectedRelVisitMedicationId on RefillPrescriptionFromPreviousVisitDto, and RelVisitMedicationId on StartVisitRefillRequestDto. Callers get no type checking and must cast or parse the values by hand. These fields should be typed as optional GUIDs, so that the contracts say what they carry and bind cleanly.

Today each of these identifiers is an object property. Whatever the serializer puts into an object-typed slot, probably a string or a JSON token, is what handlers receive, so every consumer has to convert it. I'm making each one a nullable Guid. Nullable rather than plain Guid, because the current object type lets the value be absent, and a non-nullable Guid would quietly turn a missing value into Guid.Empty and hide it. The same object-to-Guid? tightening applies to the related medication, refill, appointment and vitals DTOs elsewhere in the models (RecipientId, VisitId, PatientUid and others), so the contracts stay consistent.

Consumers are what need checking. Any service or controller that casts or parses these properties will no longer compile, or will need a .Value or HasValue check instead. I still need to search for each use and fix it, including any place that compares them to strings. Client payloads that send empty strings or non-GUID text will now fail binding instead of passing through. Tests should deserialize a request with a valid GUID string and check the typed value. They should also check that a missing or null field gives null, and that a malformed value is rejected rather than silently accepted.